Post HTML has two rendering problems. Permalinks written into a post's HTML use a bare "&" between query parameters (for example story_fbid=10&id=100), so the markup is not valid HTML. A link post that has a picture but no link fails while rendering. Permalinks inside the HTML should have their ampersands escaped, while the plain FacebookLink value stays a raw, usable URL. A link post without a link should still render, just without the picture. The tests should pin both behaviours down.

The current tests assert that the rendered HTMLContent of the video post and of the note contains the raw "story_fbid=10&id=100" and "story_fbid=800&id=100" forms. That locks in invalid markup. The "&" sits inside an href, so it should appear as "&amp;". The FacebookLink property is a different case. It is the URL itself, not markup, and escaping it would break anything that opens it. So the test keeps expecting the raw form there, and only the HTML expectations change to "&amp;". The same escaping rule probably applies to the frame src that openDirectLink builds, and that gets its own assertion with both "&" and a quote in the URL.

The second problem is in the link-post renderer. Whenever a "picture" column exists, it reads Columns["link"], so a post with a picture but no link throws instead of rendering. There are two fixes: draw the picture without an anchor, or leave it out. I'll leave it out. The picture's only job in that box is to be a clickable preview of the link. I'll also make the message-above-the-box placement depend on a link being present as well as a name. That keeps the message inside the box when there is no name link to stand in for.

For the test, I take the parsed link post, remove "link" from its Columns, and read HTMLContent again. It must not throw, and it must not contain the picture URL "pics.example/l.jpg". Earlier assertions on the same post run before the removal, so they are unaffected.